The tracking repository's DeleteAll uses SQL Server–only syntax, so clearing the tracking log fails now that the tracking store is a local SQLite database. DeleteAll should empty the TrackingLog table on SQLite, so the diagnostic tracking log can be reset reliably.

Right now DeleteAll calls ExecuteSqlCommand with "TRUNCATE TABLE [TrackingLog]". The existing comment says this only works while the tracking context targets SQL Server. The context is probably backed by SQLite now, since the new tests point at a tracking.db file under the pelvefen folder. SQLite has no TRUNCATE TABLE, so the command errors. A plain DELETE FROM [TrackingLog] with no WHERE clause empties the table on SQLite, which accepts bracketed identifiers. I'm also switching to ExecuteSqlRaw, which newer EF Core versions use in place of ExecuteSqlCommand. Loading every row and removing it through the context would also work, but it is slower for no gain.

The base repository classes now sit directly in the Britevex.Diagnostic.Storage namespace, so the using static for BaseRepositoryTracking has to point there. The other repositories need the same update. A test should insert a row, call DeleteAll, and assert that GetAll comes back empty against the SQLite store.